When a bot dies, its body disappears, but the weapon it was holding stays visible and floats where the bot stood. The held weapon should vanish together with the body, so the death scene looks right and no leftover gun is left hanging in the level.

Right now the scene builder parents the "Hand" node to go.transform, outside bot.Body. Every held weapon comes from HeldWeapon(i, hand), so all the weapons hang under that hand. Death hides bot.Body but leaves the root active. The hand, and whatever weapon is in it, therefore stays active in the hierarchy after the body is gone. The simplest fix is to make the hand a child of bot.Body.transform, keeping the same local offset (-0.5, 0.3). Then hiding the body hides the hand and its weapons with no extra death-time code. The alternative is to have the death path loop over AllWeapons and switch each one off. That duplicates work the hierarchy already does, and it would miss any weapon added later.

I still need to check a few things. Anything that looks up "Hand" relative to the root, or relies on its world position, for example aiming, firing points, or bullet spawn, has to keep working. That depends on whether Body sits at the root's origin. The bagged weapon nodes stay where they are. A test should assert that bot.CurrentWeapon.gameObject.activeInHierarchy is false right after death.